The corps (guild) tests drive the screens by calling handler methods directly, such as OnJoinCorps, OnQuitCorps, OnEditCorps, OnCancelJoinCorps, OnCorpsRes and OnBattle. They also barely check what the player actually sees. A button whose click is not wired up, or a label that shows the wrong text, would still pass. The tests should click the real buttons the way a player does, and they should check the visible labels: corps names in search results and in the ranking, member count, rank, member names, resources, score and battle point name. That way broken wiring or broken display gets caught.

Right now most of these corps tests reach past the UI. JoinAndQuit calls manage.OnJoinCorps() and then Popup<CorpsManageUI>().OnQuitCorps(). The edit test calls OnEditCorps() on the screen returned by OpenCorpsScreen. The cancel-join test calls OnCancelJoinCorps(). The resource tip test calls CorpsMapUI.Instance.OnCorpsRes(), and the battle test calls OpenBattlePoint(game, 101).OnBattle(). Each of these only proves that the handler method works. None proves that a button on screen is bound to it, or that the button is even reachable in the current view. On the display side, the only assertions compare raw .text: against "Wanderers" in two places, and against the corps_ticket_tip text in the resource tip test.

I want each action to go through the control a player touches. I'll do that by sending "OnClick" to the button's GameObject: memberUI.applyBtn.button.gameObject, memberUI.quitBtn, memberUI.editBtn, memberUI.cancelJoinBtn, corpsResLabel.gameObject and the battle point's _battleBtn.button.gameObject. The button fields are not all the same kind. applyBtn and _battleBtn need .button.gameObject, while quitBtn, editBtn and cancelJoinBtn take SendMessage directly. I'll match each one to its real type. Going through the real control brings in one extra step: the quit and edit buttons live in the member panel. Before clicking them, the test has to open that panel with OnCorpsManage(), as a player would. That applies both in the captain-quit test and after joining, where I call it on the freshly popped-up CorpsManageUI.

For display checks I'll use the existing JobsMercenaryTests.Shows helper rather than comparing .text. It probably checks that the label is actually visible as well as its text, which is the stronger claim. The values I'll pin are all taken from the fixture data the tests already assume. In search, "Wanderers" appears in the first result cell's _corpsNameLabel after the search completes. On the manage screen, the name shows "Wanderers" and _corpsMemberLabel shows "1/50". In the ranking, the second row's corpsNameLabel shows "Wanderers" and its rankLabel shows "2". In the member list, Ann's _roleNameLabel shows "Ann". On the map, corpsResLabel shows "50" and corpsScoreLabel shows "10/140". Battle point 101's _nameLabel shows "Bandit". I need to confirm these numbers against the role fixture before relying on them.

Ordering matters for the search assertion. It has to come after the StepUntil that waits for corpsSearchList to change. Otherwise the cell table may still hold old contents. Inside that loop, the check runs on each search attempt. The ranking check reads child index 1 only after the table has two children, so it stays after the existing wait. Ann's label is checked before her cell is clicked, while the list is freshly populated.

I'm not changing any production code. If a click fails to reach its handler, the test should fail downstream on the existing Answer, popup or state assertions. That is exactly the regression I want exposed. The existing Assert.Empty(game.Exceptions) checks stay, so a click that throws inside the UI still fails the test.

What these tests should pin down is that every corps action is reachable from its on-screen control in the state where the player would use it. They should also pin that the key labels render the expected names, counts, rank, resources and score for the fixture corps.